Asking for the bounding box of a polygon with two or more contours returns null, so callers get nothing for multi-contour shapes. The box should cover every point of every contour. Also, adding the second point to a fresh contour currently overwrites the third slot as well, which loses a point.

The bounding-box getter returns an empty BBox2 for a polygon with no contours. For one contour it returns GetContour(0).GetBBox(). For more than one it returns null, which callers probably don't expect. I'll build a temporary Poly2 and fill it with every point of every contour, going by index through polygon.ContourCount and each contour's PointCount. Then its GetBBox gives the box. That reuses the existing box logic, so I don't write a second min/max routine. The single-contour path stays as it is.

In the add-point code, the first contour starts with its slots holding duplicates of the first point. Right now the check against Points[1] and the check against Points[2] are independent ifs. So the second point fills both slots, and the third point then gets appended instead of taking slot 2. Making the second check an else-if means one point fills one slot. I'll update the comment to say so. Tests should check a two-contour box spanning both contours, and that after three adds the first contour holds three distinct points.